Several backend test classes each carry their own private copy of the same helper. It temporarily replaces a canned CommServe record, runs some calls, and puts the old record back. One job test even repeats that save-and-restore by hand. The copies are identical except for parameter names and a doc comment, so any fix or change in how records are swapped has to be made in every file, and they can drift apart. I want one shared way for all test classes to do this, with the hand-rolled case using it too and tests behaving exactly as they do now.

Today the job tests, the replication-group tests, the hypervisor/browse tests, the client-retire tests and probably more each define a private static `WithRecord(string, object, Func<Task>)`. The body is the same in every file. It reads the current record with `CommServ.Instance.Record<JToken>(name)`, calls `SetRecord(name, record)`, awaits the callback, and restores the saved value in a `finally`. Only the parameter names (`name`/`type`, `test`/`calls`) and one summary comment differ. That is pure duplication. It exists because no shared spot was ever given for it, even though the tests already go through `Server` for `Call`, `Ok` and `LastRequest`.

The natural home is `Server`, next to those request helpers, as `Server.WithRecord` with the same signature and semantics. I could instead put it on a base test class or on `CommServ` itself. But the test classes don't share a base that I'd want to introduce just for this, and `CommServ` is the fake server's state rather than a test-harness convenience. `Server` is already the thing every test reaches for, so every call site becomes a one-word prefix change and nothing else about the tests moves. When I add it there, I keep the body exactly as the copies have it, including saving as `JToken`, so the restore path is unchanged for every existing caller.

The odd one out is `GenericRespAnswerIsAGenericError` in the job tests. It swaps two things by hand: the response type for `JobManagerMsg.GetJobCompletedDetailsReq` and the `CVGuiMsg.GenericResp` record. It saves the record with `Record<object>` rather than `Record<JToken>` and restores both in one `finally`. I want the record swap to go through the shared helper, nested inside the existing `try`, while the response-type reset stays in the outer `finally` because the helper knows nothing about response types. The record then gets restored first, as the inner helper unwinds, and the response type after. Nothing between those two steps touches the fake, so the ordering doesn't matter. Saving via `JToken` instead of `object` should round-trip the same stored value. I'd still check how `Record<T>` converts, to be sure it doesn't reshape anything.

Edge cases to keep in mind: one job test passes `null` as the record for `jobActivity` to simulate a missing record. So the shared helper must accept null and restore whatever was there, just as the private copy did. If a record was absent to begin with, the saved value is probably null too, and setting it back to null should leave the fake as it was. Exceptions from assertions inside the callback must still reach xUnit after the restore, which the `try/finally` already guarantees.

Beyond the files here, every other test class with its own copy has to drop it and switch to `Server.WithRecord`. That includes the replication tests' `CVGuiMsg.GenericResp` case and the browse test nested inside `SetExitCode` try/finally. Once the private copies are gone, some files may no longer need `Newtonsoft.Json.Linq` or `System` usings. That needs a look, but it is harmless either way.

No new test is really needed. The existing suite is the check: every test that overrides a record must still see its override, and every test after it must see the original record. Tests like `JobsSummaryFailureIsA500WithTheExceptionText` followed by `GetJobsSummaryHandlerAnswersTheSummary` pin that down. If the shared helper failed to restore, the later success-path assertions would break, depending on ordering.